Printing a chosen page range of Petri nets ignores the range. When the user picks "Pages from X to Y" in the print dialog, every net is printed starting at the first one, so the document keeps producing sheets past the end page. The job should begin at the requested first page and stop after the requested last page. Otherwise users get wasted paper and cannot reprint just a few nets.

Right now the page handler prints the current net and then sets HasMorePages purely from prNetsToPrintEnumerator.MoveNext(), so printing only stops when the nets run out. In the begin-print handler, determinePagesToPrint() runs before anything reads the range, and it probably rewrites PrinterSettings.FromPage and ToPage, which would wipe out what the user typed. So I take FromPage and ToPage before that call and put them back afterward when PrintRange is SomePages. For the other range modes I leave determinePagesToPrint's values alone.

To start at FromPage, I advance the enumerator after prPageNumber is reset to zero, counting each skipped net, so no blank sheets go out for nets before the range. That loop also stops if MoveNext fails, which covers a FromPage past the last net. For the end of the range, HasMorePages becomes true only when ToPage is zero or less (no limit) or is still greater than prPageNumber, and MoveNext succeeds. This relies on prPageNumber being incremented per printed page somewhere in the page handler, which I still need to confirm. A test should cover printing pages 2 to 3 out of five nets, checking that only nets two and three come out, plus the cases of a full print and a FromPage past the end.